Several data-access calls misbehave when they share one SQL connection or meet ordinary data. A reading call that hands back folders, folder trees, action plans or content statistics leaves its data reader open, so the next command on the same connection fails. A folder whose action plan name or note is NULL makes folder loading throw. Database creation breaks any script containing the letters "GO" inside a word, such as a CATEGORY table. The cached insert command is also shared between threads. Callers should be able to chain calls on one connection, clear a note, and run real setup scripts.

Today each reading routine, including GetFolderTrees, GetActionPlans, GetContentStatistics, GetSubfolders and the folder loader that fills Folder objects, runs a reader loop. It then traces and returns without closing the reader. On a connection without multiple active result sets, the open reader blocks every later command on that connection. A caller that passes one SqlConnection through several calls fails on the second one. The fix is to close the reader right after its loop in each routine, before the "Data transformed" trace. Using blocks would also work. An explicit Close keeps each routine close to its current shape, so the fix stays small and uniform.

The folder loader already maps NULL OwnerName and OwnerEmail to an empty string with IsDBNull. It calls GetString directly on ActionPlanName and Note, so a folder whose note has been set to null throws when it is read back. I am giving those two columns the same IsDBNull-to-empty treatment. FolderKey stays strict, since a folder without a key is a real data error. The comment above the constructor call must change to match, because it currently says ActionPlanName and Note must be non-null.

CreateLorlaRelDatabase splits the script with a plain string Split on "GO". That cuts through any identifier or keyword containing those two letters, so a statement like CREATE TABLE CATEGORY is torn apart. I want to split only where GO stands alone on its own line, allowing surrounding whitespace. A multiline regex anchored with ^ and $ does that. Trailing \s* also absorbs the \r of CRLF line endings. The match is case-sensitive, so a lowercase "go" separator would not split. That matches how the scripts are written as far as I know, but I should confirm it. Splitting can leave empty or whitespace-only pieces. I still need to check whether the command loop skips blank commands or sends them to the server.

The insertIndexedFolderData command is a static cached across calls, and each call points it at the connection it is handed. If two indexing runs go at once, they share one SqlCommand and overwrite each other's Connection and parameters. A lock would serialize all inserts. Marking the field ThreadStatic gives each thread its own lazily built command and keeps the caching. There is no field initializer, so the usual ThreadStatic initializer trap does not apply. The null check that builds the command does have to run per thread. Separately, the library's indexing entry points open an Exchange connection and never close it, so those also need a finally that closes it.

Tests should cover several things. One should create a database from a script that has a CATEGORY table, a standalone GO line, and an insert, and assert that the database exists. Another should open one connection and call GetFolderTrees, GetActionPlans, GetContentStatistics, GetSubfolders and GetAllFolders in sequence, then check that GetNumberOfPublicFolders on that same connection still returns the expected count. A third should set a folder's Note to null, update it, and read the note back as an empty string.